The search-by-stock-number test only checks that a saved stone appears in the results with the right details. Nothing covers a stone that has been flagged as lost or stolen. When such a stone is found, the operator should be warned and its details opened showing that status. That path should be pinned by a test so it does not break unnoticed.

Today SearchByStockNumberListsTheSavedStoneWithItsDetails saves a stone, types its stock number into stoneNumberTextBox, clicks findButton, and checks the single result's stone number, weight, shape, location and match percentage. The lost/stolen branch of the search is never exercised. If that search really does raise a message box, it would block a plain PerformClick. To reach the branch, I flag the saved record directly in the database. I run an UPDATE on Fendevos setting LostOrStolen for that StoneNumber, with a parameterised command on the configured connection string. There is probably no UI path in these tests that marks a stone lost. I then wrap the click in AdminScreens.ClosingMessageBoxes, which closes any message boxes and returns their texts.

The test should pin exactly one message, "A Lost/Stolen match was found: " plus the stock number. It should also pin exactly one visible DetailsDialog among Application.OpenForms whose statusLabel reads "REPORTED LOST / STOLEN". The test then closes that dialog so it does not leak into later tests. I also switch from Single() to Assert.Single for clearer failures. Because the stone is freshly named through NewName, flagging it should not disturb other tests. The row checks stay as they are, so the lost flag must not change the listed details.